In the iPhone 4 GUI code for the play-level tractor prompt, the credits list, the not-enough-coins/unlimited-fuel popup and the new-update notice, the local offset variables have misleading names. In three methods the horizontal offset is called cred_posy and the vertical one cred_posx. In the tractor prompt, a vertical offset is called sizey, as if it were a size. Anyone adjusting these layouts is likely to nudge the wrong axis. The names should match what each value does, and every button, label and group should stay exactly where it is on screen.

Each of these _iphone4 methods computes one or two integer offsets near the top from aspectx or aspecty, then adds them into the Rects it builds, apart from the background label drawn inside its group. In ShowCreditlist_iphone4, ShowNotEnoughtCoinFuel_iphone4 and the new-update method, the value built from aspectx (-60 or -50 times aspectx) is named cred_posy. It is always added to the x argument, next to guioffsetx. The value built from 130 times aspecty is named cred_posx, and it is always added to the y argument. In ShowPlayLevelNewTractor_iphone4, sizey is 100 times aspecty. It is only ever added to the y coordinate of rectangles and never used as a width or height, so it is an offset, not a size.

The problem is the names, not the behaviour. The screens probably render correctly today, because the swapped names are at least used the same way throughout each method. A developer tuning the credits layout, though, will read cred_posx, assume it moves things sideways, and end up shifting everything vertically. That is a maintenance hazard across four popups.

The fix is a pure rename. In the three dialog methods I swap the names, so cred_posx holds the aspectx-based value and cred_posy the aspecty-based one. I then rewrite every use so that cred_posx sits in the x argument and cred_posy in the y argument, with the same arithmetic as before. In the tractor method I rename sizey to yoffset. I considered restructuring, for example pulling the offsets into a shared helper or folding them into guioffsetx. I reject that here: it would change the surface of a partial class whose other parts probably need a look first, and it mixes a behavioural risk into what should be a zero-risk cleanup.

The main risk is missing one use or swapping it the wrong way, which would silently move a button. In ShowCreditlist_iphone4, the vertical offset appears in more places than rectangles. It feeds the scrolling intro lines' y coordinate (cred_posy+aspecty*163 + oy), and it sets the wrap threshold in the check that resets off to 800. Both must pick up the vertical name. The tractor method has one expression, 10+sizey+aspecty*285, where the added constant must be kept. The BUY TRACTOR, LATER and BUY COINS buttons all carry the offset in y. In ShowNotEnoughtCoinFuel_iphone4, both branches, unlimited fuel and not enough coins, have labels and buttons that need the same treatment.

Since these are locals, nothing outside each method is affected, and no other file needs to change. The casts and the multipliers (-60, -50, 130, 100) stay as they are, so every computed Rect is numerically identical. I should confirm the compiler flags no leftover references to sizey. For the cred_ names, a leftover reference would still compile, because the names are only swapped, so I have to check every expression by hand instead.

A test should confirm the layout did not move. The practical check is to capture the Rect values, or screenshots, for each of the four screens at a couple of aspect ratios, before and after, and require them to match exactly. That includes the credits scroll reset point and both fuel-popup branches. Button hit areas matter most, so BUY, LATER, BACK and OK should still respond at the same positions.